Several test files repeat the same setup: reset the host, start the program, run 120 frames to reach the lobby, and count living units per team. Each copy can drift from the others. Tests should share one way to reach the lobby and count a team's living units, and this slingshot test file should use it too.

In this slingshot test file, Play() calls TestHost.Reset(), Program.Start() and Program.Frames(120) itself before clicking InitButton. PlayerUnits looks up Status.LivingPerTeam() with TryGetValue for Idents.Team.PlayerId and falls back to 0. The character tests, the level tests and the persistence tests repeat the same lobby steps and lookups, and the level tests also keep their own reflection into GameStartup's _world. That duplication is the problem. I am moving all of it into TestHost: a Lobby helper with an optional save-setup callback, a Living(teamId) counter, and a World accessor.

Here the change is small. Play() becomes TestHost.Lobby() followed by the same click. PlayerUnits becomes TestHost.Living(Idents.Team.PlayerId), which keeps the same fallback of 0 when the team is missing. This file needs no save setup, so it calls Lobby with no callback and gets the same steps as before. The existing slingshot tests should pass unchanged, and that is what shows the setup behaves the same.